The KRlParam test class ties itself to a planning document. Its summary says it holds one test per job "de JOBS.md", and every test method carries a job prefix such as J1_, J7_J10_ or J12_. Those codes mean nothing to someone reading the tests or a test report without that document. They also go stale as soon as the plan changes. I want the test names and the class summary to stand on their own, so each name says only what it checks. The tests themselves should keep exactly the same behaviour.

Right now each [Fact] in KRlParamTests has a name made of a job code followed by a description. Examples are J1_SetAppserver_ConectaAlHostYPuertoDados, J5_Generic and J14_DisposeCierraElCanal. The class summary says the class runs one test per job "de JOBS.md", against the substitute server that ServidorFixture provides. The descriptive part of each name already says what the test checks. The prefix only points back to an outside planning file and adds nothing for someone reading the test runner output.

The prefixes also have flaws of their own. One method is J7_J10_ActualizarSalidasYAsignaEmpresaLleganAlServidor, so one test covers two jobs. Three different methods share the J12_ prefix. The numbering is therefore neither one-to-one nor stable. If the plan is renumbered or dropped, the names become misleading. Keeping them means keeping the document in step with the test names indefinitely.

My plan is to remove the prefix and keep the existing descriptive suffix as the full name. So J3_LecturasDelProveedor becomes LecturasDelProveedor and J11_EjecutarSQL becomes EjecutarSQL. For the summary, I keep "Una prueba por trabajo" and the rest of the sentence, and drop only the reference to JOBS.md. I considered writing fuller names for the short ones, for example spelling out what Generic or GenerarRMT assert. I decided against it because the suffixes were already chosen to describe the behaviour, and doing only the prefix removal keeps the change mechanical and easy to review. The method bodies stay as they are: the calls to Conectar, Set_Appserver, g_servidor.Reiniciar and the assertions all remain unchanged.

I need to check for name collisions after the prefixes go. The three J12_ tests keep distinct suffixes: TrasReiniciarElServidor_LasLecturasVuelvenAIngresar, TrasReiniciarElServidor_EjecutarSQLVuelveAIngresar and TrasReiniciarElServidor_GenericYASExecuteNoReintentan. None of the new names clash with the helper Conectar. Some new names match methods on KRlParam, such as Generic, GenerarRMT, EjecutarSQL and BuscarFechaServidor. That is fine because they are methods on the test class, and the tests call the product methods through the wParam instance. A method named BuscarFechaServidor on the test class calling wParam.BuscarFechaServidor() compiles without ambiguity.

Other places may refer to the old names, for example a CI filter, a run script or the document itself listing test names. No other code file needs to change for this, but I should still search the repository for strings like "J12_" or "J7_J10_". Dropping the prefixes also changes the alphabetical order of tests in runner output. xUnit does not guarantee execution order, and these tests each build their own KRlParam, so nothing should depend on that order. The restart tests call g_servidor.Reiniciar on the shared fixture, and that was already the case before the rename.

The tests do not need new assertions, because the rename changes no behaviour. The real check is that the suite compiles and the same number of facts pass as before. After that, the discovered test names should show no job codes.